The clothing set row (LiCloth) and several other GUI rows and popups each carry their own copy of the same logic for showing an FJ object's thumbnail on a PackedSprite, waiting for the atlas to load when needed. Keep one shared implementation that all of them use, so that fixes and behaviour stay consistent and the widgets stop duplicating this.

Right now LiCloth.SetPic does the same thing as the SetPic copies in SimplePopup, LiSMachineSlot, IAPField and LiItemListElement. It returns early when the id is not positive. It also returns when the object has no Thumbnail or when the thumbnail's atlas has no Material. Otherwise it applies the material and UVs to the sprite, either at once if the atlas IsLoaded or from a self-unsubscribing OnLoaded handler. LiItemListElement's copy already takes the sprite as a parameter, which shows the logic only needs a sprite and an id. So I'm making it an extension method on PackedSprite in the existing Extensions class, and LiCloth.Init calls pS_Pic.SetThumbnail(set.LinkedObjectId).

The body moves over unchanged, so the early returns and the deferred load keep working as before. The one-shot handler that removes itself still matters: a row that is reused should not keep stale subscriptions. LiCloth then no longer needs the ZalnotixJump import, and the Extensions file gains it. I'm keeping System in LiCloth for now; it is probably still used for something else in the file, and that needs a look. A test should check both paths, an atlas that is already loaded and one that loads later, and that each applies the material and UVs once.